The question-editing screen on Android, the fragment registered as FRAGEN_EDIT, is out of step with the current shared framework and app code. Its view registration uses device-form and platform values the framework no longer offers. It looks up its progress bar through a shared UI constant rather than the Android resource. It fills the care-report event spinner from a look-up type name that has since been replaced. The screen should again build and register for Android phones and tablets, show its progress indicator during long actions, and offer the event codes from the shared look-up cache as before.

FragenEditFragment registers itself as FRAGEN_EDIT using DeviceFormEnum.PhoneOrTablet and DevicePlatformEnum.Droid. It finds its progress bar through UIConst.PROGRESSBARCAPTION_ID, and the file also has a static using of Zendanix.Belmerel.Shared.UIConst. It binds the event spinner to the cache for LookUpTypeEnum.PflegeberichtEreignisCode. The neighbouring fragments and activities are moving to the current enum members. BewohnerListView now registers with Phone, Tablet and Desktop on Android, and the new activities use All. This fragment has to follow, or it will not compile against those enums.

For the registration I am using Phone | Tablet on Android. That is the flag form the list fragment uses, and it keeps the old meaning of "phone or tablet". I am not widening it to All. For the progress bar I am referring to Resource.Id.ProgressBar directly, and the static UIConst using comes out. I still need to check that each layout this fragment inflates contains a view with that id. If one does not, FindViewById returns null, and the visibility binding on LongActionInProgress would fail or do nothing. For the spinner I am switching to LookUpTypeEnum.Ereignis. As I understand it, Ereignis is the replacement name for the same care-report event code list. I should confirm that the cache keyed by Ereignis holds the same codes, because the binding writes them into CurrentFRG.Pflegebericht.BO.EreignisCode.

A test, or at least a manual check, should cover four things: the view resolves for FRAGEN_EDIT on an Android phone and on a tablet, the progress bar shows and hides with LongActionInProgress, the spinner lists the event codes, and a selected code is saved on the linked care report.